The battute prova caldo screen is the only read-only view for its kind of counters. The machine also keeps battute gratis caldo and battute bricco counters, and operators cannot see them. Each of these has 24 not resettable counters, 24 resettable ones and a total for each set. The machine's decimal point should apply to them in the same way. Please make both available as their own screens, with their own names and titles and a caption on the totals that says which counters they are. They should look and behave exactly like the prova caldo screen, so a counter fix only has to be made once.

Right now frmProvaCaldo hard-codes its entries. On load it asks for RAMA_PUNTO. When that value arrives, it caps it at 3 (anything higher becomes 0), stores it in RPUNTO, and then turns on EPMA_BATTUTEPROVA_NA and EPMA_BATTUTEPROVA_A plus 24 counters from each of EPMA_BATTUTEPROVA_NA_S1 and EPMA_BATTUTEPROVA_A_S1. The receive handler sends the two totals to Label3 and Label4 unchanged. It scales each counter with EditPunto and puts it into Label2_n in GroupBox2 or Label6_n in GroupBox3. FormClosed turns all of these entries off again. Gratis caldo and bricco have the same shape, but their counters sit at different entry numbers, so this form cannot show them.

The code offers two obvious ways to do this: copy the form twice, or pass the entry numbers in. Copying means three designer files and three receive handlers that will drift apart. Instead I'll put the four entry numbers into protected fields that default to the prova values, so frmProvaCaldo keeps working as it does today. A protected Voci routine will set those fields and also the form's Name, Text, and the caption of the two totals (Label7 and Label8). frmGratisCaldo and frmBricco then become small subclasses that call Voci in their constructors. This is the same pattern I'm applying to frmBattuteCaldo and its variants, so the two families stay consistent. Here I don't need a row count, because all three forms have 24 rows per tab.

Replacing constants with fields means the Select Case in the receive handler now compares against variables. VB allows that, and the cases are checked in order. RAMA_PUNTO stays first, then the two totals, then the two ranges of 24, so the behaviour for the prova entries is unchanged. Ondat and Offdat use the same fields, so every entry a form turns on is the same entry it turns off when it closes. Getting that pairing wrong would leave entries active.

Constructor order matters. The derived New implicitly runs the base New first, and that is where the designer builds Label7 and Label8 and the field initializers set the prova defaults. Voci runs after that, so it overwrites the defaults and the labels already exist. The Load, FormClosed and receive handlers are declared with Handles in the base class, so they apply to the subclasses too. Setting Name matters if the MDI parent finds or reuses open children by name, and I should check how that lookup works. Without a distinct Name, all three forms would share "frmProvaCaldo". RAMA_PUNTO is still requested by every variant, and the decimals still apply only to the counters, not to the totals, which stay exactly as received.

Other things still need a look. The EPMA_BATTUTEGRATIS_* and EPMA_BATTUTEBRICCO_* constants must exist wherever the other entries are declared, with the right numbers. The ranges of 24 following each first entry must not overlap a total or RAMA_PUNTO within the same form. If they did, the earlier case would win and a counter would silently go to the wrong label. The main menu also probably needs entries that open the two new forms. The designer may not be able to open the subclasses in design view, but that doesn't matter because they add no controls.

For tests, I'll open each of the three forms and check four things: that exactly RAMA_PUNTO, its two totals and its 48 counters are turned on after the decimal point arrives; that a reply for each first and twenty-fourth counter lands in Label2_1/Label2_24 and Label6_1/Label6_24, scaled by RPUNTO; that the totals land unscaled in Label3 and Label4 under the right caption; and that closing the form turns off the same set of entries.